When a sales invoice is signed at a point of sale set to keep its PDF, the PDF does not end up stored intact. It should be saved as a blob that, read back, still starts with the %PDF header. Binary values passed as query parameters must be stored as they are.

The shared Comando helper builds a MySqlCommand with one @pN parameter per value. It walks the values from last to first. Any value that is IEnumerable but not a String gets expanded into a list of parameters for an IN clause. A Byte() array is IEnumerable too, so a binary value is probably being split into one parameter per byte. That rewrites the SQL with a comma-separated list where a single blob should go, and the insert of the PDF into foto either fails or stores garbage.

The fix is to treat Byte() like String and exclude it from expansion, so it stays one scalar parameter. I am adding an exclusion for that one type rather than narrowing expansion to specific collection types, because other callers probably rely on lists and arrays expanding for IN, and I don't want to break them. The summary comment needs to name Byte() as well. A test should sign an invoice at a point of sale with vGuardaPDFAdic set, then load the foto through the invoice's foto_id adicional and assert that its first four bytes read %PDF.